The extension-handling code is harder to read than it needs to be. The extension-type lookup returns bare numbers instead of the named picture and movie types. It also has a throwaway temporary before a comparison and a double-negated emptiness test. I want these written plainly, as part of a wider tidy-up, with no change in behaviour for users.

Right now the extension-type lookup walks the enabled movie extensions and returns 2 on a match, otherwise 1. Callers have to know that 2 means movie and 1 means picture. I'll return WPFileExtType.typeMovie and WPFileExtType.typePict instead. I still need to check the method's declared return type and the enum's underlying values, so that callers comparing against these results keep getting the same answers. In the two merge loops over mPictExts and mMovieExts, the local enable is only read once, right after ContainsKey has confirmed the key exists. Indexing the dictionary straight in the comparison is equivalent. In the loops that decide whether any extension is enabled, !(kv.Key == "") and kv.Key != "" mean the same thing for strings, and the null check still runs first. So I keep the logic and drop the negation rather than restructuring the loops.

This belongs with the other cleanup: the unused argc in Main, the mCurWpGprname spelling fix, and the simpler OSVer return type. None of it should change behaviour. A test should pin down that a known movie extension still classifies as movie, that anything else still falls back to picture, and that the enabled checks give the same results for empty, null-free and all-disabled tables.